The Rate button in the rating pop-up on the results screen opens a store listing under the "com.telnevo" package id. It should point to the app's current package id, so that players who tap Rate reach the right listing and can leave a review.

In ResultsScript, the rate pop-up draws two buttons. Rate calls Application.OpenURL with a market://details link whose id is com.telnevo.laneracer3d. Close sets RatePopUpMenuCloseButtonIsClicked to true. The fix is to change the id in that one string to com.example.laneracer3d. I'm keeping the market:// scheme, because it hands the link to the store app on the device instead of a browser. The button layout and the Close handling stay as they are.

The id must match the package identifier in the build settings. That setting probably changes alongside this, but I still need to check it. I should also search for any other store links or ad setup that still use the old id, and update them the same way. A test for the results screen should tap Rate and check that OpenURL gets the new id. Separately, the select-car tests now cover tapping BackButton from SceneGame back to SelectCar, with the interstitial ad ready and displayed once.